The local gradient in Manager's level-setup code is named `is_normal2`. The name says nothing about what it holds and reads like a boolean. It is really a plain white, fully opaque gradient applied to both trails. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the method clears `player.trail` and `model.trail`, then builds a Gradient from a single white colour key and two alpha keys, both set to `a` (1f). It assigns that gradient as `colorGradient` on both trails, and then calls `changeColor(level)` on each. The comment says this white gradient is the default for every level and gets replaced for levels 8 to 10. The variable is called `is_normal2`. That name is unclear, breaks the camelCase used around it, and the `is_` prefix suggests a flag. A reader has to parse the `SetKeys` call to learn it is just white.

I'll rename it to `whiteGradient` at its declaration, its `SetKeys` call and both assignments. It's a method-local, so nothing outside this block depends on the name, and no other files need to change. I'm keeping `a` and the key values exactly as they are. This is a pure rename, so no new test is needed. The behaviour to keep intact is that both trails still end up fully opaque white before `changeColor` runs.